The phone UI tests each reimplement opening a menu entry and making sure a user is signed in. Those copies differ slightly: one checks the view type, another checks the binding context. Several tests also block on settings calls with .Result. I want one shared way for tests to navigate the menu, sign in and sign out. I also want the sign-in test to prove that a second sign-in after signing out still lands on Home.

Right now MoreTests and OrdersTests each carry a private Open helper and a constructor guard that signs in when there's no access token or Current is LoginView. The login tests repeat the "sign out unless the sign-in screen is showing" check inline, and SignOut taps MenuList.Last(). I'll move Open(int) into the shared base and document the entry indices there. SignOut then becomes Open(4). EnsureSignedIn and OpenSignIn go beside it. EnsureSignedIn checks whether BindingContext is LoginViewModel, which matches what SignIn already uses. That keeps every test deciding "am I on the sign-in screen" the same way. Because EnsureSignedIn queries the settings service, the base file needs the Services.Interfaces using.

In this file, the menu test's loop can call Open(i) instead of resolving MainViewModel itself. It also becomes async, so the token and user-name assertions are awaited rather than blocked on .Result. Since the shared fixture carries state between tests, I want SignInStoresTheSessionAndGoesHome to cover a round trip: sign in, open Home, sign out, sign in again. The session assertions then run on the second sign-in. A final assertion should confirm that Current is HomeView, so the test pins down where the app actually ends up.